Our wrapper around an enumerator logs each exception from MoveNext and retries. When the underlying collection is modified during enumeration, that enumerator throws on every call, so the wrapper spins forever. Enumeration should stop cleanly in that case, with the problem still logged.

TryCatchEnumerator<T>.MoveNext loops while result is false. Inside the try it calls the wrapped MoveNext and breaks when the end is reached. The general System.Exception catch logs the exception and goes around the loop again, so a throwing item is skipped. The comment above the loop already admits the trouble: an enumerator that keeps throwing never leaves the loop. An enumerator whose collection changed under it throws InvalidOperationException, and it probably throws that on every later call, so this case never recovers. Retrying is pointless here.

I'll put a catch for System.InvalidOperationException ahead of the general catch. It logs through the same log?.LogExceptionUnique call with the same message, sets result to false and breaks, so MoveNext returns false and enumeration ends. It has to come first, because C# rejects a catch clause placed after a more general one that already catches its type. Other exception types still get the skip-and-retry behaviour. Checking the type inside the general catch would also work, but a separate catch clause is clearer. I'll also update the class summary and the loop comment to describe the new exit. A test should wrap a List<T> enumerator, modify the list mid-enumeration, and assert that MoveNext returns false, returns promptly, and logs once.